The AuditaNET WinForms project has piled up stale using directives for namespaces that are no longer needed, along with a few references that resolve ambiguously or wrongly. This clutters the code and causes build warnings. Clean up the imports so the project builds cleanly and each type reference points where it should.

In this form's header, `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.DataAccess` sits alongside the BusinessLayer and EntityObjects imports from the same Core assembly. I believe nothing in the form uses a type from that namespace any more. The form probably goes through the business layer rather than the data-access layer, so the import is dead weight. Before I drop it, I need to check the whole file for any unqualified DataAccess type. If one is still there, I would have to qualify it or keep the import.

This belongs to a wider sweep. Other files lose unused imports such as `System.Windows`, `LORVAVEX.MINETRA.Core` and some alias directives. Where removing an import or a clashing namespace would leave a short type name ambiguous, I write the full name instead, as with `xANP100010` and `CLS_ProjectInfo`. The same sweep fixes the inverted null check on `CONFIG`. The real test is a clean build with no unresolved or ambiguous types. I also need to confirm the config branch now runs when `CONFIG` is null.